The flag that callers pass to `RtcRoomView.MuteAudioStream` is called `forceMute`, but it does not force anything. It says whether the stream being muted is the current user's own microphone or another participant's audio. The misleading name makes the call sites in the global scene hard to read and easy to misuse. It should be renamed to say local versus remote, with mute behaviour unchanged.

Every call site here passes this flag to mean "is this my own stream". In the hyperlink handling, each participant is muted or unmuted with `forceMute: self`, where `self` is true only when the username equals `App.database.CurrentUsername`. In the seat toggle, other seats (`seat != 0`) pass `false` along with the username, and the user's own seat passes `true` with no username, and only while `RtcRoomView.Joined` is true. So the flag really selects a local versus remote mute. I rename the parameter to `local` on `MuteAudioStream` itself and update the named arguments at all of these call sites.

A parameter rename is the smallest fix. Splitting the method into separate local and remote methods would also clear up the meaning, but it would touch more code for the same result. Because callers use named arguments, any caller still using `forceMute` stops compiling. That makes the rename self-checking, but I still need to search the rest of the project for other callers. The method body probably just needs its internal references renamed, with no change in logic. A test should confirm that muting seat 0 still mutes the local microphone and triggers `CheckIsNeedToLeaveRoom`. It should also confirm that muting another seat or a hyperlink participant affects only that user's remote stream.